The enemy scripts are full of throwaway local variable names: tempString, helpint, posOfSpeed, temp, micro, sombool, ss and the like. With names like these it is hard to tell what each value means when tuning spawn counts, health or boss behaviour. Locals should be renamed to say what they hold, with gameplay behaviour left exactly as it is.

In the octopod script, two locals carry names that say nothing. The first is the array from splitting the octopodNumberToSpawn entry on '|'. It holds the four per-quarter spawn counts that get parsed into spawnNumber, so I'll call it counts. The second, helpint, is a tally of tentaclesList entries that are not null. It is then subtracted from spawnNumber[currentIteration] so the ring is only topped up, which makes alive the right name. I'm keeping this to a rename rather than pulling the counting into a helper. That keeps the change mechanical and easy to review alongside the similar renames in the dirigible, tentacle and second-boss scripts.

The edge cases are only about scope. The new names must not shadow a field or clash with the loop variable i. Both locals are local to their own methods, so that should be fine, but I'll still check for inherited members of EnemyScript with the same names. There is no logic change to test. A quick check is enough: spawning still stops at the quarter's count minus the living tentacles, and parsing still uses the invariant culture.